The crop adorner misbehaves when dragging its left or top handles: the left, top, top-left, top-right and bottom-left thumbs change the crop rectangle's size, but the left and top edges stay put. Dragging the left edge to the right therefore shrinks the box from the right side, which feels inverted. Every thumb should move the edge or corner being dragged while the opposite edge stays fixed. Separately, when the adorned element is resized, the crop rectangle can end up outside it. It should stay within the element's bounds so users never crop outside the image.

Each drag handler calls HandleThumb with four factors and then the horizontal and vertical change. From how they are used, the last two factors are signs for width and height: left-side thumbs pass -1 for width and top-side thumbs pass -1 for height. The first two factors are probably multipliers for how far the left and top of the rectangle move. Every left or top handler passes 0 for both. DragDeltaLeft, DragDeltaTop, the top-left and top-right corners, and the corner handler that passes -1 for width and 1 for height all change the size without moving the origin. As a result, the edge under the cursor stays still and the opposite edge moves.

The fix is to pass 1 for the left factor wherever the width factor is -1, and 1 for the top factor wherever the height factor is -1. A drag of dx then moves the left edge by dx and reduces the width by dx, so the right edge stays fixed. Height and top work the same way. The right, bottom and bottom-right handlers already anchor the origin correctly, so I leave their arguments alone. I keep HandleThumb unchanged and only correct the call sites. It is probably where clamping and minimum-size checks already happen, so the fixed thumbs still go through it.

In the constructor the drag handlers are wired to the thumbs. After that I also subscribe to SizeChanged on the adorned element when it is a FrameworkElement, so that a layout change can pull the interior rectangle back inside the element. That subscription relies on a handler method named AdornedElement_SizeChanged in this class. I still need to confirm it exists and that it clamps both the position and the size. The non-FrameworkElement case simply gets no resize tracking.

For tests, I want a left drag of a positive amount to increase the left position and reduce the width by the same amount, with the right edge unchanged. The same should hold for top and height, and for each affected corner on both axes at once. Drags that would push past the minimum size or outside the element need checking, to confirm the origin does not creep when HandleThumb clamps. I also want a test that shrinks the adorned element and checks that the crop rectangle stays within it.